When a DataRow is mapped onto an object and a column holds a database null, setting the property fails or leaves DBNull in it. Columns that are null in the row should come out as null on the object, both for name-matched mapping and for explicit column mappings.

Right now both row-to-object helpers call property.SetValue with row[column] directly. For a null column that value is DBNull.Value, not null. Reflection cannot convert DBNull to a string, a nullable int or any other property type, so SetValue probably throws ArgumentException. An object-typed property would instead end up holding DBNull. Both paths have the same flaw: the one that matches property names against row.Table.Columns, and the one that looks up the column name in the mappings dictionary.

The fix is to check row.IsNull for the same column and pass null in that case. I prefer that to comparing against DBNull.Value because it says what is meant. A non-nullable value-type property still can't take null, and setting null on it probably either fails or gives the default value; I'm leaving that as it is. The mapped path should still throw on a missing column, as its comment says, and IsNull with a bad name should throw too. Tests should cover a null column on a string property and on a nullable int, through both helpers.